The "ensure a folder path ends with the directory separator" logic is copied in two places: AppPath in SPIBaseSource and SharedDataFolder in SPIBase. Both must keep behaving identically, because callers join file names straight onto them. One shared definition is wanted so the copies cannot drift apart.

AppPath takes AppDomain.CurrentDomain.BaseDirectory and appends Path.DirectorySeparatorChar when the value does not already end with it. SharedDataFolder in SPIBase returns m_SharedDataFolder through the same ternary. I am moving that ternary into one internal static helper on SPIBase, WithSeparator, and calling it from both places. AppPath can then shrink to an expression-bodied property, and the System.IO using in this file is no longer needed. I keep the helper internal instead of public because only assembly code needs it. This probably works since SPIBaseSource already uses the LandaRia namespace, though I still need to confirm both files build into the same assembly.

The behaviour stays the same. The check still looks only at the platform separator, so a path ending in Path.AltDirectorySeparatorChar gets a second separator, as it does today. Tests should cover a path without the trailing separator, which should gain exactly one, and a path that already has it, which should come back unchanged. Both properties should also still end with the separator.